The mesh pool code for UI rendering is hard to read. Locals carry placeholder names such as array, buffer2, buffer3, num, num2, num3 and num4. So a reader has to trace each assignment to learn that one is the quad index list, two are the texcoord and color sources, and four are the running min and max of the bounds. The names should say what each value is, so the index setup and the bounds calculation can be reviewed and safely changed later. Behaviour, allocation and output must stay exactly as they are.

Two spots in UIMeshPool carry the unclear names. The first builds a shared triangle list when the buffer is set up. It allocates an int array of (vertexCount >> 1) * 3 entries and walks it in steps of six. For each quad it writes num, num+1, num+2, num+2, num+3, num, then moves num on by four. Every pooled mesh then gets that array through mesh.triangles. The second spot copies the caller's vertex, texcoord and color buffers into the pool's own arrays. When recalculateBounds is set, it also tracks the extent of x and y. It seeds from buffer[0], updates with an if / else-if pair on each axis, and calls Bounds.SetMinMax with z held at 0.

The trouble is only the names. num and num3 are the minimums, num2 and num4 the maximums. buffer2 and buffer3 are the texcoord and color sources, and array is the index list. Nothing explains this in the names, so it is easy to mix up the order of arguments passed to SetMinMax. I'll rename them to indices, texcoordBuffer, colorBuffer, minX, maxX, minY and maxY.

I'm leaving buffer, vector and vector2 alone. The surrounding code already makes them readable enough, and the aim is a pure rename. I'm also not restructuring anything. Swapping the else-if for separate Math.Min and Math.Max calls, or hoisting the copy loop out of the two branches, might read more cleanly. But either would change the shape of the code, and that is not what this task is for.

A few edge cases are worth noting, though I am keeping them unchanged, not fixing them. The else-if means a value that sets a new minimum is not also tested against the maximum. That is harmless here because both start from element 0. The bounds path still reads buffer[0] before the loop, so it needs a non-empty vertex list. The existing comment already says so, and also that texcoord and colors must be at least as long. The index loop still assumes the capacity is a multiple of four. The counter inside the index loop keeps the name num. That is fine because it is a separate local in its own scope from the new minX.

Nothing else should need to change. All of these are locals, so no field, signature or caller is affected. I should still check that nothing else in the file reuses the old names in overlapping scopes. A test should confirm the output is identical. For a given capacity, the triangle list should still be 0,1,2,2,3,0 followed by 4,5,6,6,7,4 and so on. For a set of vertices spread across both axes, the computed bounds should match the true min and max in x and y, with z at 0. The copied texcoords and colors should match the inputs with recalculateBounds set and without it.